The car spawner instantiates oncoming and enemy cars through two large switch statements. Every branch stores the spawned object in a throwaway local (a, b, c, tt, z, def, and so on), cast with `as GameObject`, and never reads it. This clutters the code, makes the editor and analyzers flag dozens of unused variables, and hides the real warnings. I want the spawner to create exactly the same cars at the same spawn points, with the same odds, without those dead locals. The same pattern appears in the road, AI overtake and enemy score-popup scripts and should be cleaned up there too.

Each spawn path in this class picks a case from `Random.Range`. It is 0 to 5 for the oncoming car, where the integer overload excludes the upper bound so 0 goes to default. It is 0 to 19 for the enemy cars, where 0 likewise goes to default. The chosen case calls `Instantiate` with one of the prefabs, `OnCommingCar_1` through `_4` or `enemyCar1` through `enemyCar4`, at a spawn point's position and rotation: `onComming_P`, `enemy_P1`, `enemy_P2` or `enemy_P3`. In cases 3, 6, 9, 12, 15 and 18, `isOnComming` decides between two prefab and spawn-point pairs. The result goes into a local declared on the spot, and nothing after the `break` ever touches it. The only thing that matters is the side effect of creating the object.

These locals probably exist because someone copied the same line from case to case and kept the assignment out of habit. The cost is noise. There are many one-letter names. Some names repeat, such as `c`, `f`, `i`, `j`, `m` and `p`, which are declared in both the if and the else branch. Tooling flags all of them as assigned and never used, and a reader has to check each one to confirm it really is dead.

The simplest fix is to drop the declaration and the cast and leave a bare `Instantiate(prefab, position, rotation)` call as a statement. The arguments stay the same. I considered two alternatives. One is the generic `Instantiate<T>` overload, which removes the cast but still keeps a variable nobody reads. The other is to collapse the switch into a table of prefab and spawn-point pairs. That would be a larger restructuring, it would make it easier to shift the odds of each car by accident, and it has nothing to do with the clutter. I'll leave the case layout, the `Random.Range` bounds and the `isOnComming` branches exactly as they are, so the weighting of which car appears where does not move.

On behaviour, `Instantiate` runs with the same prefab, position and rotation in every branch. The `as GameObject` cast only affected what went into the local. If a prefab field were not a GameObject, the cast would have produced null in an unused variable. Removing it changes nothing at runtime. The statements after the switch, such as resetting `OnComeTime` to 0, are untouched. I should also check whether any of those local names are used elsewhere in the enclosing methods, where a later reference would have depended on them. From what I can tell they are all scoped to their switch statement or branch, so nothing else needs them.

The same pattern appears in other scripts, and I'll clean them up together so the codebase stays consistent. `NewBaseApply` spawns `Road` at `NewBasePoint` and stores it in `obj`. `_AI_MoveOnCurv` spawns `OTScorePopup10` or `OTScorePopup5` into `a`. `EnemyControl` spawns `Score20`, `Score10` or `Score5` into `original`, `original2` and `original3`. In each case the instantiate arguments, and in the two score scripts the assignment to `SpeedControl.OTScore`, stay as they are. Only the unused local goes away.

Unit testing here is awkward because the behaviour lives inside MonoBehaviours. A play-mode check would pin down the important part. For a forced random value and each `isOnComming` state, exactly one new instance of the expected prefab should appear at the expected spawn point's position and rotation. It should be the same prefab and spawn point as before, and values 0 and out-of-range should still fall to the default branch. A clean compile with no unused-variable diagnostics in these files is the other thing to confirm.